Several test classes each build their own second database by hand: they pick a random catalog name and replay every SQL script in the Database folder. Make tests that need an extra fresh database share a single way of getting one, so setup stays consistent and in one place.

Today the TransferTests constructor copies the fixture's connection string with a "D"-prefixed random InitialCatalog. It then runs each *.sql file from the Database folder in ordinal order through its private Sql helper. Another test does the same inline with an "R"-prefixed name. A third class already has a private OtherDatabase helper that simply builds a new DatabaseFixture and takes its InitialCatalog. That helper probably does the same provisioning the hand-written loops repeat, so the loops are duplicate work and could drift apart.

I will move OtherDatabase into the shared test base class as a protected static helper and use it in the test that builds its "R" database by hand. In TransferTests I need a full connection string for Dst, not just a catalog name, so there I assign new DatabaseFixture().ConnectionString directly. I need to check whether the Directory, File and ordering usages that remain still need their imports. The transfer tests should still move data into a fully scripted, empty Dst.